The online test script can only wait a fixed number of frames, so it has to guess how long the other game's lobby or HUD takes and repeat clicks blindly. A script should be able to wait until some text shows on screen, with a time limit.

The script runner handles each command in a switch. Today "wait" runs a set number of Engine.Frame calls and nothing else. A second game on the same machine answers when it answers, so the invite script has to loop "wait 3000" and repeated clicks twenty times, hoping the player's name has shown up in the lobby list by then. I want a command that runs frames until some control in GUI.lastPass has text containing the argument. I check against wall-clock time with a Stopwatch, not a frame count, because frame speed is not the thing being waited on.

The wait is capped at sixty seconds so a stuck lobby cannot hang the helper process. When it gives up, it prints "until: no" plus the text to the console so the failure shows in the test's output, and the script then carries on. The invite script then becomes: log in, wait until the username appears, click it, invite, and wait until "Wins:" appears before moving the bike. The test should check that this single pass, with no retries, still gets the invite through and the opponent's win recorded.